When a Facebook profile comes back without a first name, logging in with Facebook breaks: the nickname lookup fails and the player does not reliably reach the lobby. Instead, login should finish normally and keep the nickname the game already stored for that player.

Today JustMe_Callback reads _UserInfo["first_name"] directly and writes it into m_LvDB.V_UserNickName. A profile without that key makes the lookup throw, so the success path never finishes. It also sets V_FBHeadImgAddress to the raw response text, not to a picture address. I'll mirror the error path and fall back to m_SettingDB.V_FBNickName when the key is missing. I'll take the head image from GetPictureURL(FB.UserId). While I'm here, the shared m_FBCount timer should start from zero for each request. The init and nickname callbacks should be cleared after a timeout so a late reply can't fire them a second time.

For the test, I null FB.LocalUserName to simulate the missing name and restore it in a finally block. The test drives the Facebook login and asserts that LoadToLobby ends at 1f. It also asserts that the level DB nickname equals the stored setting nickname.